The structure view in the document-structure form shows the wrong information for tagged elements. The "Alternate Text" row shows the element's title, and the "Expansion Text" row repeats the actual text. The role is worked out from the element's language instead of its structure type. Finding a tree node "by the same element" also compares languages, so it can jump to an unrelated node. Selecting or focusing a node should refresh the preview through the form's background loading path, not the old information view. Each row should show the property its label names.

Right now every place in this form that wants an element's structure type calls `get_Lang()` on the `TaggedElement`. That covers the two child-node searches, the parent-node search, and the `str` value that feeds the role resolution in `ShowNodeProperties`. So the matching compares language strings. Two elements in the same language but of different types count as a match, and that is probably why the focus lands on the wrong node. The role row is also built by walking `roleMap` from a language code rather than a type. A language is almost never reserved or mapped, so the row likely ends up empty or misleading.

The detail rows have the same kind of mix-up. The Alternate Text row reads `get_Title()`, even though the Title row just above it already shows `structure.Title`. The Expansion Text row reads `get_ActualText()`, which repeats the Actual Text row. The element exposes `StructureType`, `Alt` and `Expansion`, and the marked-content rows elsewhere in this form already read `Alt` from the marked info, and read `Expansion` in place of `E`. So the fix is to read the properties named after what each row says, rather than the misleading accessors. I keep the existing null checks and the same quoting and escaping lookups, so an absent alt or expansion still shows an empty value.

I think about keeping `get_Lang()` and remapping it somewhere central. That would leave a call that reads as "language" but returns a type, which is the confusion that caused the bug. Renaming at each call site is clearer. I also keep `iD`/`w` as the captured value, so that for each pair the element whose `StructureType` calls `Equals` is checked for null before `Equals` runs.

Two other call paths need attention. First, the click and focus handlers currently call `InformationViewWebView()`. The form now appears to have a page bitmap and a pages tab, so selection should go through `StartBackgroundLoad()`, which probably renders the page preview for the selected node. I still need to confirm that it handles being called repeatedly while a load is already running, since focus changes can come quickly. Second, in the link-annotation branch, reading the boolean flag from the URI action source's root record uses `Get` and `ReadBoolean`. I switch these to `GetChild` and `GetValue`, which are probably the accessor names the rest of the project uses now. The logic stays the same: a missing entry or a non-pair still falls through to the second row.

The edits in other parts of this form need to line up with these. They include the `detailTree` name replacing the old tree field in the marked-content rows, `IPdfFile` in place of `PDFDocument`, and `GetStructureTree()` in place of `Root`. Any code that still calls the old names on `TaggedElement` or the catalog needs a look so that it compiles against the same API.

A test should use a tagged document in which one element has a distinct type, title, alt, expansion, actual text and language. It should then assert that each detail row shows its own value, and that the role row resolves through the role map from the type. It should also include two elements with the same language but different types, and check that the node search returns the node whose type matches. Finally, it should cover a URI link whose flag is present and true, and one where the flag is missing, and check which row appears in each case.